The load handler of ProductSalesForm copies control collections into throwaway locals (controls, controls2) before looping over them. That clutters a short method and hides its intent. It should iterate the form's and group boxes' Controls directly, with identical hover-wiring behavior.

Right now ProductSalesForm_Load assigns base.Controls to a local named controls and loops over it. Inside, for each GroupBox it assigns groupBox.Controls to controls2 and loops over that to find Button children. Both locals are used once and add nothing. Their generic names make the loop harder to read than it should be. I am folding them into the foreach expressions and writing Controls instead of base.Controls. Nothing in the lines I can see suggests the form hides Controls, so this should be the same collection, though I'd confirm that. The existing comment about top-level controls and direct GroupBox buttons still describes the behavior exactly.

This is part of a wider naming cleanup, alongside renaming the grid in ProductListForm. Behavior must not change. The same MouseEnter and MouseLeave handlers from reportViewer attach to the same controls, and nested containers are still not walked. A test could load the form and check that top-level controls and group-box buttons get the hover handlers, as before.